The credential check in the Codebeamer adapter's API connector no longer builds against the updated shared authentication and OpenAPI client components. Those components renamed the connection-state values, the OIDC authentication type and the REST client's constructor parameters. Credential validation must compile again and still report the same outcomes: not yet decided, success, bad host, bad URL path, expired or invalid token, wrong username or password, and general failure. Nothing the user sees should change. The same error must still lead to the same message, including the configured URL on a 404.

The validation routine creates a `ValidationResult` and builds a `CodebeamerRestApiClient`. It then asks for the current user and treats any non-null answer as proof that the credentials were accepted. Failures go through several catch blocks. `HttpRequestError.NameResolutionError` and `ConnectionError` become a host problem, and other request errors become a general error. A 401 is split for OIDC by whether `ConfigAccessToken.IsAccessTokenExpired` is set; for every other authentication type it means wrong credentials. A 404 becomes a bad URL, and its message carries `ApiUrl`. Other status codes have their message searched case-insensitively for "wrong_url" and "invalid_host". Anything else is a general error with the exception message.

The logic is fine. What broke are the names it uses. The state enum now has `None`, `Successful`, `InvalidUrlHost`, `InvalidUrlPath`, `TokenExpired`, `TokenInvalid`, `InvalidCredentials` and `GeneralError` in place of `Unknown`, `Success`, `UriheaderError`, `InvalidUrl`, `ExpiredToken`, `InvalidToken`, `InvalidUsernameOrPassword` and `OtherError`. `AuthenticationType.OIDC` is now `OpenIdConnect`. The same library update reaches the connector's lock handling: it now uses `GetLockInfoAsync`, `LockAsync` with a duration, and an `exists` flag. So this file is one piece of a wider migration to the new client surface.

I map each old state to its new counterpart one to one and leave every branch alone. Two old values split cleanly. `UriheaderError` covered DNS and connection failures and the "invalid_host" message, so it becomes `InvalidUrlHost`. `InvalidUrl` covered both the 404 and the "wrong_url" message, so both become `InvalidUrlPath`. Neither maps to something broader. The messages stay as they are: `EXPIRED_TOKEN`, `INVALID_TOKEN`, `WRONG_USERNAME_OR_PASSWORD`, `WRONG_URL`, `ApiUrl` and `e.Message`. The initial state becomes `None`, which keeps the rule that a null answer without an exception is not a success. The comment above it still says "Unknown", and I should bring that wording in line.

For the REST client, this file passes `timeoutMs:` and `maxParallelCalls:` by name. The lock code passed `timeoutMilliseconds:` and `restReadTimeout:` for the same two numbers. Named arguments break whenever the parameter names move, and the two call sites disagreed about what the second value means. So I pass `100000` and `50` by position, as the lock code now does. `GetUsersAsync(currentuser: true, cancel)` gets the same positional form. Keeping the old names in a compatibility layer would only hide the drift, and I would rather follow the library as it is now.

`HttpRequestError` lives in `System.Net.Http`. This file probably got that namespace indirectly before, through another import that the update removes, so I import it explicitly. Further down, the `OperationCanceledException` branch and the logging do not touch any renamed member. I still need to check that no other consumer of `ValidationResult` in the adapter, such as a UI mapping or settings dialog, switches on the old state names. The compiler will catch most of those, but any string comparison against a state's name would not fail to compile.

Tests should pin the mapping from each failure to its state and message. A name-resolution error and an "invalid_host" message both give `InvalidUrlHost`. A 404 gives `InvalidUrlPath` with `ApiUrl` as the message. "wrong_url" gives `InvalidUrlPath` with `WRONG_URL`. An OIDC 401 gives `TokenExpired` or `TokenInvalid` depending on token expiry, and a non-OIDC 401 gives `InvalidCredentials`. A null user answer leaves `None`, and an unexpected exception gives `GeneralError` with its message.